When several threads log through this trace listener at once, the output gets garbled. Fragments from different threads mix inside a single line, indentation from one thread is applied to another thread's text, and lines can be handed to the log file half-built or twice. The listener should be usable from many threads at the same time, with each written line intact and correctly indented.

The listener keeps one shared `OutputFormater` in `_tfsFormater` and writes every call into it. `Write(message)` and `Write(message, category)` append to its buffer. `WriteIndent` sets its `IndentLevel`. `WriteLine` closes the current line and then passes the whole formatter to `_lfOutput.Write`. None of this is synchronized. Two threads can interleave appends in the same buffer, one thread can change the indent level while another is formatting, and a second thread can append between the first thread's `WriteLine` and the hand-off to the log file. That hand-off is the critical part: closing the line and passing the buffer on must happen as a single step.

I plan to add one private readonly lock object and take it in all four overrides. In `WriteLine` the lock has to cover both the formatter call and the `_lfOutput.Write` call, or the pair is not atomic. I prefer a dedicated object to locking on `this` or on the formatter, because outside code could lock on those too. The `IsThreadSafe` property could also matter, since the Trace infrastructure may use a global lock based on it; that still needs a look. There is a limit I can't fix here. The base class calls `WriteIndent` and then `Write` as separate calls, so indentation for a line that spans several calls is still only per call. A test should log from many threads in parallel and check that each line written to the log file is complete and never mixes text from two threads.